Output from the hosted console process never reaches subscribers, and when the process fails to start, the failure is silently swallowed. Callers should receive the process's output through the console output event and find out when starting it fails.

Right now the start routine catches any exception from launching the process and just returns. That leaves consoleProcess in whatever state it had and gives the caller no sign that anything went wrong. When the launch does succeed, the code wires up inputWriter, outputReader and errorReader but never starts outputWorker or errorWorker. On top of that, outputWorker_ProgressChanged is empty, so even reported progress would go nowhere. Nothing ever calls FireConsoleOutputEvent for stdout.

I'll null out consoleProcess in the catch and rethrow, so the caller sees the real exception and no half-initialized process is left behind. After the readers are set up, I'll start each worker with RunWorkerAsync, but only when it isn't already busy. Starting a second process must not throw on a worker that is still running. In outputWorker_ProgressChanged I'll check that UserState is an OutputEvent before forwarding its Output, so other progress payloads are ignored.

The DoWork handlers probably already report an OutputEvent for each line, but that needs a check, and errorWorker_ProgressChanged likely needs the same treatment. A test should cover three things: a bad file name throws, stdout lines raise the output event, and starting a process twice does not throw.